The AIFF/CAF helper code in Dalretro.Audio is hard to read. Several void helpers end with a bare `return;` that does nothing. The FVER chunk reader and writer use names like `len_fver`, `t0`, `SAFE_LEN` and `len`, and these hide what the fields are: a chunk size of 4 and the format version 0xA2805140. I want this tidied so the code says what it means, and the bytes written and the checks made should stay exactly as they are now. That makes later work on the chunk handling less error-prone.

Today the chunk-writing helpers end in a trailing `return;`, and so do the byte-swapping helpers for arrays and the FVER writer. The FourCC writer, both `WriteDataSize` overloads, and the in-place reversal and nibble-swap loops all do this, and in a void method that statement is just noise. `ReadFverChunk` checks the 'FVER' tag. It reads a big-endian u32 into `len_fver` and requires it to be 4, then reads another into `t0` and requires 0xA2805140. The writer emits the same pair, but the 4 is stored in `SAFE_LEN` and the version in a variable called `len`, which is actively misleading because that value is not a length at all.

I'm going to delete the dead returns and rename the locals to `size` and `version` in both the reader and the writer, so the two sides clearly mirror each other. I could pull the 4 and 0xA2805140 out into shared constants. That would add new named members, though, and the goal here is only readability without changing any behaviour, so for now plain local names are enough. I'll also remove the stray blank line left before the writer's trailing return. The same cleanup is needed in the other audio files: names like `TAG_ID`, `GetLengthIsBytes`, `m_nChunkSize` and `m_nSampleCountPositon` all get clearer names there, and the unused `unit`/`ret`/`len` locals are dropped. Those renames touch only private members and locals, so each file still compiles on its own.

Nothing about control flow changes. Each removed `return` was the last statement of its method, and the comparisons and the write order stay the same. A test should round-trip an FVER chunk, checking the exact eight bytes after the tag, and should confirm that a size other than 4 or any other version value still makes the reader return false.